Code that needs the current local time should get it from the system clock, without relying on time-zone data cached from earlier in the process. The tests should confirm that behaviour and should not hang if enumerating a missing object directory with an error callback never finishes.

The test for a missing object directory checks two things. Without a callback, `WinNtObjectDirectory` throws `NtStatusException`. With a callback, it reports errors and yields nothing. The second case calls `ToList()` on the whole enumeration, so if the enumerator retries or keeps going after reporting an error, the test could run forever instead of failing. I bound it with `Take(5)` and keep `Assert.Empty`. The `InRange(errors, 1, 2)` check stays as it is, so it still pins down how often the callback fires.

For local time, `DateTime.Now` probably depends on cached time-zone information, which can go stale while the process runs. The non-caching source should still return the same local wall-clock time. My test reads `DateTime.Now` just before and just after `NonCachingDateTime.Now` and asserts the result lies between the two, with a one-millisecond margin on each side for clock resolution. It cannot simulate a time-zone change, so it only shows that the value matches the system's local time at that moment.